In two of the data classes in this file, the DescribeObject overrides build their text in a local variable called `str`. The name says nothing about what the variable holds, and it reads almost like the type keyword, so the methods are harder to scan than they need to be. I would like the local renamed to something that says it holds the object's description. This is a readability cleanup only. The text each method returns, including the order and labels of its parts, must stay exactly the same, because callers may display or log it.

Each of the two DescribeObject overrides starts with an empty string and appends labelled parts. The first appends Dosering1Geslacht, WinapAkkoord, MinimumLeeftijdMaanden, GPKode, GPDBAS and PRKode without conditions. It then adds the display text of GeneriekProduct, VoorschrijfProduct and HandelsProduct, each only when its id is not -1. The second appends ICPCRedenToediening and VoorschrijfProduct under the same -1 guards, and an existing comment explains that the lookups return null for -1. Both methods work correctly. The only issue is that the accumulator is named `str`, which says nothing about its purpose.

I am renaming the local to `description` and leaving the rest alone. I considered switching to a StringBuilder or string.Join, or adding separators between parts, since the pieces are currently concatenated with no space between them. I am not doing either. A different builder would alter the code's structure for no gain, and separators would change the returned text, which callers may compare or show. The guards, the call order and the comment explaining the -1 checks all stay as they are.

Nothing outside these methods refers to the local, so no other file needs to change. The rename has to cover every use inside each method, including the conditional appends and the return statement, so that no reference to `str` is left behind and the code still compiles. A test would fix the exact output of both methods for an object with all ids set and for one with every id at -1. It should assert the concatenated strings are unchanged, and confirm that no lookup is called when its id is -1.